The chat status updater misbehaves when uploads, downloads, confirmations and send-complete notices arrive from several threads at once. Messages can occasionally be lost or corrupt the pending queue. The chat window's UI updates can also throw cross-thread exceptions or leave progress and status indicators stale. Producers on any thread should be able to hand status messages to the updater reliably. Every resulting update to the chat window should happen on the window's own UI thread, without blocking the worker that drains the queue. This matters because file transfer progress and delivery status are what users watch.

Right now the Add methods (AddUpload, AddSemiCompleteMessage, AddDownload, AddConfirmMessage, AddSendCompleteMessage) each call mQueue.Enqueue directly. The processing loop checks mQueue.Count and calls Dequeue, then invokes UpdateUpload, UpdateSemiComplete, UpdateDownload, UpdateConfirm or UpdateSendComplete inline. The Add methods are probably called from network and transfer callbacks on various threads. The loop also probably runs on its own thread. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. Separately, the Update methods probably touch WPF elements belonging to mChatWindow. Calling them from a non-UI thread is what produces cross-thread failures.

For the queue, I'll wrap every Enqueue and the Dequeue in lock (mQueue). I considered swapping in a ConcurrentQueue, but that changes the field's type and any other code that relies on it, which still needs a look. A lock on the existing instance is the smallest fix. The Count check stays outside the lock. That's acceptable only because there appears to be a single consumer, so nothing else can drain the item between the check and the Dequeue. If a second consumer ever exists, a TryDequeue-style check under the lock would be needed. I'll keep that in mind rather than restructure now.

For the UI side, each Update call goes through mChatWindow.Dispatcher.BeginInvoke with a System.Action lambda. I chose BeginInvoke over Invoke so the draining thread doesn't block on the UI thread. This also avoids a deadlock if the UI thread is ever waiting on the updater, for example during destroy. The lambdas capture csm. Since csm is declared inside the loop body, each iteration gets its own variable and the closures don't alias. The trade-off is that updates now run asynchronously and in dispatcher order. Because they're queued in dequeue order at the same priority, their relative ordering should be preserved. A side effect is that the Update methods themselves no longer need their own dispatcher marshalling. Whether they currently do some internally is worth checking, to avoid double-dispatch.

A test should enqueue many messages of mixed types from several threads concurrently. It should then assert that every message is processed exactly once with no exceptions. It should also assert that each Update method executes on the dispatcher's thread, and that the relative order of updates for a single message is preserved. Teardown needs care: after destroy, pending BeginInvoke callbacks may still fire against a closing window.